In the lobby, swiping to change characters and pinching to zoom appear to stop working once the menu popup has been opened and closed. The buttons keep working, but touch players are left without gestures. Gestures should behave the same after the popup closes as before it opened.

The lobby test already drives the button path (zoom sprite reads "icon_zoomIn", bgRoot scales to 1.4) and then the touch path: a swipe left should show "도한결" and a pinch of 0.5 should zoom out. It runs the gestures on a fresh lobby, though, so it never covers the case where TopPanel.OnMenuClick opens ConfigPopup and ConfigPopup.OnCloseClick dismisses it. My guess is that the popup leaves something behind once closed, such as a blocking collider, a disabled gesture listener or a flag that is never reset, and the lobby then ignores swipes and pinches. I still need to find which it is in the popup and gesture code.

I'd rather fix the popup's close path, so it fully undoes what opening did, than have the lobby re-enable input on its own, because then every caller of the popup gets the fix. In the test I'll open and close the popup, with a one-unit wait after each step, right before the existing swipe and pinch checks. Both gestures then have to work after that round trip, and the assertions themselves stay as they are.